Several local variables and one parameter in the navigation manager have names that hide or misstate what they hold. The label-bubble width is stored in something named for the y axis but written to the x scale. A touch delta is called a position. The found store object is just `open`. The two entrance distances are `uno` and `dos`. Others (`compross`, `glob_cmsf`, `_obj`) are unclear. This makes the compass, touch, entrance-choice and sign-sizing code harder to review. I want these names to say what they hold, with behaviour left exactly as it is.

The manager reads the compass flag from the `SceneDataContainer` into a string and treats only "1" as meaning a compass is present. It then looks up the target store with `GameObject.Find` and exits if nothing comes back. It handles touches by reading `Input.GetTouch(0).deltaPosition` to translate or rotate the adjustment arrows and to turn the navigator. It chooses between two entrances by comparing straight-line magnitudes. It sizes each sign's "globo" child from the text length. All of this works. The trouble is that the names of the locals in these spots either say nothing or say the wrong thing.

The worst one is `size_transform_y`. Its value goes into the first component of `new Vector2(..., glob_cmsf.localScale.y)`, so it is the x scale, and anyone tuning the width would go looking in the wrong place. `touchPos` has a similar problem: it holds `deltaPosition`, a per-frame movement, and not a screen position. That distinction matters when you read the 0.6 degrees-per-pixel comment. `open`, `uno`/`dos`, `compross`, `glob_cmsf` and the `_obj` parameter are not wrong, but they are opaque. So I'll rename them to `tmp_compass`, `local_en_escena`, `touchDelta`, `distancia_uno`/`distancia_dos`, `size_transform_x`, `globo` and `_destino`. I'm keeping the file's mixed Spanish/English style and not imposing a new convention.

I considered doing more, since the code hints at other cleanups. The two sign-building blocks duplicate the width formula, and the compass check could become a single boolean assignment. Folding those together would change structure and make it harder to confirm that nothing else changed. Keeping this to pure renames means each edit can be checked just by confirming that the old identifier and the new one refer to the same storage. I'll leave deduplication for separate work.

There are edge cases for a rename. Each new name must not shadow or collide with a field or another local in the same scope. `local_en_escena` sits next to the `local` field, and `globo` matches the child's name string but not any variable as far as I know. I still need a quick check that the class has no fields with these exact names. The two `size_transform_x`/`globo` declarations live in separate blocks, as the current duplicate `size_transform_y` declarations already do, so both can keep the same new names. Every use must be renamed in its own block, including the `localScale.y` read. The tie rule in the entrance choice, where equal distances fall to the "_2" entrance, depends only on the strict `<`, and that stays untouched.

Nothing outside these methods should need to change. All of these are locals, plus the parameter of the private `AsignarObjetivo`. The only way the parameter rename could break a caller is through a named argument. Callers probably pass it positionally, but I'll search the file to be sure. The comments near each spot already describe behaviour rather than the old names, so they can stay.

For verification there is no logic to test in isolation, so the main check is that the project compiles and that behaviour is identical. A play-mode check should confirm a few things. A compass value of "1" enables compass mode, and anything else, including null, does not. A missing store still triggers `Exit`. Single- and two-finger drags move and turn the arrows as before. Equal entrance distances still pick the "_2" entrance. A sign whose name and id total 13 characters still gets a bubble x scale of 0.774.